Components stored inside a .vsfavatar bundle are ignored when the model loads. Only components attached in code take effect. So a creator's bundled effect overrides and settings never apply: bloom, colour grading, reflection-probe and height or ground-offset configuration, a model-supplied main camera, static parts, and paintable surfaces. These components should be read from the bundle and behave while that model is loaded. Unknown component types should be logged and skipped without breaking the load. The overrides should not leak into saved settings, and everything should revert when another model is loaded.

The existing test for effect overrides never reads anything from the bundle. It wraps `AssetBundle.modelLoader` and calls `AddComponent<VSF_SetEffectBloom>` and `VSF_SetEffectGrain` on the loaded model in code. That shows the post-processing side already responds to those components once they exist on the avatar. What is missing is getting them onto the avatar from the file. The bundle itself only carries glTF built by `VrmFiles`, and nothing in the test path turns per-node data into components. I want the loader to read a serialized component list from each node's `extras`. Each entry has a type name and an optional field map. The loader should instantiate known types and assign the fields.

I could keep hooking `modelLoader`, but that only tests the reaction to components, not the bundle format creators actually ship. So the test should build a real bundle. I'm making `LoadVrm` internal and letting it take an optional `VrmFiles`, and adding a small `Bundle` helper that writes `{"components": ...}` into chosen nodes' extras. That probably needs an `Edit` callback on `VrmFiles` that mutates the glTF JSON before `Build`, and that belongs in the other fixture file. Field values cover several shapes on purpose: a float (`bloomIntensity`), a colour object with r/g/b/a (`bloomColor`), a negative number (`colorGradingSaturation`), and booleans plus floats on `VSF_Configuration`. The deserializer has to handle primitives and Color structs, not just numbers.

Unknown types are an edge case worth pinning. An entry like `No.Such.Component` must not abort the load. It should appear in Player.log so a creator can see why something didn't work. An entry with no `fields` at all, like `VSF_Static` or `UnityEngine.Camera`, must still be added. The `DokoDemoPainterPaintable` entry has no namespace, so type lookup can't assume everything lives under VSeeFace.

Each component then needs real behaviour. `VSF_Configuration` should deactivate the ReflectionProbe object. With `overrideModelHeight`, it should scale `trackingSpace`; the test expects 1.5 for a height of 1.98. `modelGroundOffset` of -0.5 should lift `AvatarContainer` to y 0.5. `VSF_MainCamera` should get the scene's `CameraManager` injected. When it is re-enabled, its own Camera should become `CameraManager.GetActiveCam()`. The paintable should report `modelReady` after load. `VSF_Static` on the jaw, which node 7 probably is given how the test finds "Jaw" under the head bone, should keep its world rotation while head tracking turns the head. The test checks the head moves more than 5 degrees and the jaw stays within 0.01.

Reverting matters as much as applying. These overrides are per-model. After 80 frames the settings must not contain `PostProcessingSetup.bloomIntensity=7`, so whatever persists settings must keep reading the user's values rather than the overridden profile. Loading a plain VRM afterwards must turn `effectApplier` off, restore bloom to the user's settings, and reactivate the reflection probe. The existing assertions after the second `LoadVrm` stay, and I'm adding the probe check.

The test should therefore cover parsing (mixed field types, a missing `fields`, an unknown type logged), each component's effect while loaded, the static-part pose under tracking, no persistence of overrides, and full restoration on switching models. I'm renaming it to describe bundle components in general rather than only effect overrides.